After saving phrases in the options dialog, further edits to the working phrase list still leak into the saved "original". Undo then no longer returns to the state at the last save. Undo should restore exactly what was saved, even when more edits follow.

SavePhrases builds a new CPhrases from m_PhrasesList, adds it to phrsArray, and then sets m_PhrasesListOri = m_PhrasesList. That assigns a reference, so both fields point to the same SortedList. Any later add, remove or change in the working list also changes the "original". Undo then has nothing independent to go back to. The doc comment says the working list becomes the original, which is what happens in the code, but it is not what Undo needs.

The fix is to store a copy, (SortedList)m_PhrasesList.Clone(), and to reword the comment to say so. Clone is shallow. That is enough if the values are immutable, such as strings, but probably needs a look if they are mutable objects that get edited in place. I also want to check whether CPhrases keeps its own reference to m_PhrasesList. If it does, later edits would change the saved CPhrases too. A test should save, then edit the list, then Undo, and assert that the list equals the saved contents.